Two drawing glitches need fixing. First, when an arc starts a path that is still empty, the path should simply begin at the arc's first point, without a pointless zero-length lead-in segment. Second, in rendered list boxes, empty entries currently collapse and later entries shift up. Every row should keep its own vertical slot, so the drawing matches the real list.

In the arc routine, once the points sit in `array` (reversed if needed), a non-empty `EmailAddress` gets two copies of its last point and then the arc. That makes a straight cubic join, which is correct. For an empty path, though, the code adds `array[0]` twice and then all of `array`. The path then opens with a cubic segment from the first point to itself, in three copies, which is degenerate. The fix is to add the arc points and return early in that branch, because the shared `AddRange` after the if/else would otherwise add them a second time. The comment has to say the empty path now starts at the arc's first point. A test should check that an arc on an empty path yields exactly the arc's points. It should also check that a non-empty path still gets the two joining copies.

In the list box loop, `ret.Y += listbox_height` sits inside the non-empty check, so an empty formatted caption draws nothing and also does not move the row. Moving the increment outside the check keeps rows aligned with cells. A test should put an empty cell in the range and confirm that the following entries land one row lower.